In the import handler, the object returned by OrthoSessionManager's GetFirst() is held in a local variable named `apiTarget`. It is an ortho session, not an API target, so the name misleads anyone reading the slot setup, treatment loading and view-model binding that follow. Rename it to describe what it holds, and keep the behaviour exactly as it is.

Right now the handler fetches the first session from OrthoSessionManager and stores it in `apiTarget`. It then calls AddSlots(5) on its Context, awaits LoadTreatmentAsync, and binds that same Context to ScreenLayerViewModel and InterproximalGapViewModel. The nearby comment already says "A session needs no preparation of its own", so the code around it talks about a session while the variable is called something else. That mismatch makes readers go check what GetFirst actually returns. I'll call it `session`, which matches the manager it comes from and the comment. I'll also update the commented-out Prepare call so that it still reads correctly if someone brings it back.

This is a pure rename inside one method. The call order stays the same: slots are added before the treatment loads, and the controllers are bound after the await. I need to confirm that the method doesn't already have a local or parameter named `session`, and that no later code in the method still uses `apiTarget`. If I miss one, the build breaks. No logic changes, so no new test is needed. The existing import path should work exactly as it does today.